The lineup class has no way to hold the cards the match service assigns to each position, and no way to find a starting player by card id. Match code needs both to track the on-pitch cards and to look up starters.

Today PRIVORALineup keeps the starting eleven as cardStartingIds and builds card objects lazily through getCardBaseById and the cardStarting property. Nothing records which Card sits in which position on the match service, and nothing answers "is this card a starter, and if so give me its lineup player". The match-service pieces being added alongside, such as Card.toSoloCard, FormationData and the club's currentMatch, probably expect both. I'll add a public positionCard dictionary keyed by position index, initialised empty so callers never see null. I'll also add GetLineupPlayerById, which returns null when the id is not in cardStartingIds.

On a match, it wraps getCardBaseById(id) in a fresh PRIVORALineupPlayer. I won't search existing lineup-player collections. Building a new wrapper keeps the method independent of whether those have been loaded. The catch is that callers get a new object each time, not a shared instance. I also need to check how cardStartingIds behaves before a lineup loads, because Array.IndexOf throws on a null array. A test should cover both cases: a starting id gives a player whose card matches, and an id that is not a starter gives null.